In the email-frequency validation rule, the local that holds the connected iPack manager is named `mipackmanager`. The name is hard to read and does not follow the camel-case style used for the `IiPackManager` type. It should be renamed for readability, with the validation behaving exactly as it does now.

When `EmailFrequencyInstrumentSetting.CurrentValue` is anything other than `FrequencyInterval.Disabled`, the rule reads `vm.SymPROSite.ConnectedDevices.IPack` into a local. It then checks that the local is non-null and that its `Descriptor.Model` is `IPackModel.cairclipseCellModem` before running the string checks described in the comment below. The local is called `mipackmanager`. The leading "m" is unclear, and the all-lowercase form hides the word boundaries, so I rename it to `iPackManager` to match the type and the property it comes from.

This is a rename only. The null guard, the model comparison and the short-circuit order stay identical, so no behaviour changes and the existing tests should still pass unchanged. The local is probably referenced only inside this block, but I still need to look at the rest of the method for other uses so none is left pointing at the old name. Once that is done, a build confirms the rename is complete.